The HL7 message class has loop and comparison variables with numbered, meaningless names. In the segment-at-offset lookup the loop variable is `seg1`, and in the message comparison the two segments are `segment1` and `segment2`. A reader cannot tell from these names which segment comes from this message and which from the other. Rename them so their roles are obvious, with no change in behaviour.

Two spots in this class use placeholder names. The first walks `this.segments` to find the last segment whose first field's `Offset` is at or before a given offset. It tracks the winner in `lastSegment`, which starts as the first segment, and the loop variable is `seg1`. The numeral suggests a second segment that does not exist, so `segment` reads better. The second spot is the comparison loop. While `index` is below both segment counts, it takes the segment at that index from `this` and from `hl7Message`. When their `SegmentName` values differ, it records a `ChangeEvent` of type `SegmentIndex`. That event uses the first segment's name as `PreviousValue`, the second's as `CurrentValue`, and the first segment's `Path`. I'm calling them `leftSegment` and `rightSegment` because that matches the previous/current direction.

This is a rename only. The conditions, the `continue`, the event fields and the note text stay exactly the same. Each variable is local to its loop, so nothing outside this file has to change. I need to update every use inside the loops, including `Path = leftSegment.Path`, or the code won't compile. Existing tests for offset lookup and message comparison should pass unchanged, and I don't need new ones.